When a popup is closed with its leave animation before another screen is shown, the player can still press overlay buttons while the animation plays. That can start a second transition or act on a screen that is already leaving. Overlay input should be blocked for the length of that animated close-and-show.

Right now PopupCloseWithAnimationAndShow checks whether the closing screen has a leave animation. If it has none, it goes straight to PopupCloseAndShow and returns. If it has one, it calls OnLeavePopupAnimation with a callback that runs PopupCloseAndShow. Nothing blocks input while that animation runs, so overlay buttons stay live the whole time. A second tap can queue a second close-and-show on the same popup.

The fix is to set PlayOverlayHandler.ButtonLock to true just before starting the leave animation, and only on the animated path. The immediate path has no animation to protect. Something has to clear the lock afterwards, probably PopupCloseAndShow or the shown screen's enter logic. I still need to check that, or buttons could stay locked for good. A test should show that taps during the leave animation do nothing and that buttons respond again once the new screen is up.